Several map rendering paths quietly lose state or break, and each needs a regression test. A feature layer's map layer keeps showing old features after the layer changes. An SLD point symbol without a size, fill or shape drops the line style and the selection theme. One bad raster feature leaves every later feature with no renderer. Rebuilding a tif layer that sits over the base layer, with no other overlay present, fails. A tile cache folder added to the base layer cannot be removed again. Each should behave sensibly, and each should be covered by a test.

I start with the feature layer renderer. GetSharpMapLayer hands back the cached _vlayer until _rebuildLayer is set. Edits, visibility changes and RequestRebuildLayer all set that flag. A plain layer change does not. The base class's layer_LayerChanged only raises RebuildLayer, so the map rebuilds and gets the same stale VectorLayer back. I want to make that handler virtual and override it in the feature layer renderer so it sets _rebuildLayer before it calls base. I prefer that to subscribing a second handler because the event already flows through this method. The test builds a renderer over a two-feature layer, checks the count is 2, clears the layer, and checks the fresh map layer's DataSource reports 0.

Both SLD readers return early when a point symbolizer lacks fill, Size or WellKnownName. That return skips the line and polygon parsing, the vlayer.Style assignment and, in the LayerRenderers one, the custom theme that drives selection highlighting. Splitting the parsing into methods would be cleaner, but it would be a larger rewrite of two long routines. A jump to the line-style section keeps the change local: only the point symbol is skipped. A non-numeric Size still throws into the existing catch, and I leave that alone. The test loads an SLD with a blue stroke and a square mark with fill but no Size. It asserts the line colour is blue and Theme is not null.

RasterRenderer.Renderers wraps the whole foreach in one try. A feature without "NoData" makes the Color cast throw, and every later feature is lost. Moving the try/catch inside the loop skips just that feature. I could check for the attributes up front, but any per-feature failure should be contained, not only a missing key. The test uses a.tif, b.tif and c.tif, with NoData missing only on b, and expects the names a.tif and c.tif. That probably relies on renderer construction not opening the file, which I still need to confirm.

The tif reordering looks for the first slot whose name neither ends in "tif" nor equals _baselayer, using First. With only the base layer, the tif and its label "provider-label-ortho.tif" (which also ends in tif), nothing matches and First throws. FirstOrDefault falling back to pos leaves pos1 equal to pos, so no swap happens and the layer keeps its place. The comment should say so. The test installs a fake manager that returns the created renderers and sets the base layer to "Openstreet Map". It clears the layer and expects the order "Openstreet Map", "ortho.tif", "provider-label-ortho.tif", with zero features in slot 1.

RemovePathFromCache matches a TelvirenFileCache whose Directory equals the given path. AddPathToCache gives the cache the directory path combined with the tile layer's name, so nothing ever matches. The match should use Path.Combine(path, tile.LayerName), still ignoring case. The tile types belong to the map, so the test reads TileSource, TelvirenWebTileProvider, Cache and Caches by reflection in a small helper. It expects two caches after adding the folder and one after removing it, which probably means the base layer has one default cache.

All the new tests go in the same test class. They reuse the existing Selection, Tools, Positions and CursorManager stubs and the GisTestData fixture, which is disposed in a finally block. The SLD test needs System.Xml for XmlDocument.